The air-gun bullet's off-screen cleanup judges its x position against the camera's y, so bullets are returned to the pool at the wrong place. Its sound also never resumes after a pause or when sound effects are turned back on. Both should behave correctly.

In `Update`, the second cleanup check compares `transform.position.x` with `Camera.main.transform.position.y + 5.5f`. Whether a bullet gets recycled then depends on the camera's height instead of its horizontal position. That check is also a plain `if`, so a bullet that already met the first condition could be handed to `controller.Set_Bullets` twice in one frame. I will compare against the camera's x and chain the check as `else if`. The audio logic hangs off the outer `if(!Communication.pause)` as an `else if`. While unpaused it never runs. While paused its condition is always true, so the `_src.Play()` branch is unreachable.

I will make the audio block a separate `if` after the movement block. Each frame it will then pause when the game is paused or `Sound_Effects` is off, and play otherwise. The `_sound` flag keeps `Pause` and `Play` from being called repeatedly. Existing tests that relied on the old axis mix-up need the camera moved, probably to a position like (0, -4, 0). A test should check that the bullet stays active while it is within 5.5 of the camera's x. It should also check that `isPlaying` returns after an unpause.